The record-30 summary line (repair cost, betterment deduction, grand total, VAT percentage, VAT amount, grand total including VAT, subject-to-check amount) is written with the general formatter. That formatter does not handle signed monetary values the way the fixed-width record layout expects. Negative amounts, such as a betterment deduction or a credit, need to come out in the signed numeric form the downstream consumer parses. The text fields in the same record should stay as they are.

When the record-30 line is built, every field goes through AsString with a width from LengthLookup. The numeric amounts, from sumRepairCostAmt through sumSubjectToCheckAmt, also pass a decimal count (2, or 1 for sumVATPcntAmt) and '0' as the pad character. That overload probably formats the number as unsigned, so a negative value either loses its sign or puts a minus in the middle of the zero padding. Either way the fixed-width field ends up wrong. The record needs signed output.

The project already has a helper that seems to cover this case: SignDoubleNDAsString, which takes the same arguments. I'll switch the seven amount fields to it and leave the text fields (sumSubModelText, sumEngineTypeText, sumTyreSizeText and the ones before them) on AsString. Keeping the argument list the same means the widths, decimals and pad character stay as they are. The only change is sign handling. I'd rather reuse that helper than add sign logic inside AsString, because other records probably call AsString and depend on how it works now.

I still need to check that SignDoubleNDAsString fits the sign within the LengthLookup width, so the total record length doesn't change. I also need to know how it handles zero and null or default values. The VAT percentage keeps one decimal. Tests should cover a positive amount, a negative amount (betterment deduction is a likely one), zero, and a value with too many digits for its width. Each test should assert the exact field string and the total line length.